Some shader expressions wrap single values in parentheses that do nothing, such as `(nx)` inside a division or `(100)` as a divisor. This noise makes the math harder to read. The redundant grouping should go, and the rendered output must stay exactly the same.

In this shader the red and blue terms each start with `Math.Tan((nx) / (...) + t)`. The extra parentheses around `nx` group a single identifier, so they change neither evaluation order nor type. I drop them, which leaves `nx / (ny + 0.1)` and `nx / (ny - 13 * scale + 0.1)`. The parentheses around the denominators must stay because they set precedence. So must the `1d / (Math.Max(70, t) - 69)` factor and the `t < 90` guard, since the red term's fade after t = 70 depends on them.

The companion text shader has the same kind of noise in `TotalMilliseconds / (100)` and in a doubled pair around the `Math.Cos` argument. It gets the same cleanup. Nothing here changes an operand type, so results stay bit-identical. A test that renders a few frames before and after the cleanup and compares pixels exactly is enough. Other shaders probably deserve a quick look for the same pattern.